When the UDI parsing dialog is opened while the scanner is in GS1 Digital Link mode, it loads the Digital Link settings into the shared data-transmission and AI-formatting options, and they stay that way whether the user presses OK or Cancel. The regular settings are silently overwritten. Pressing OK outside Digital Link mode also copies the shared values over the Digital Link ones. Each mode's settings should stay independent. OK should update only the mode being edited, and Cancel should leave the regular settings as they were before the dialog opened.

Today the constructor handles GS1 Digital Link mode by writing ChangeDataTransmissionOptionGs1DigitalLink into the shared ChangeDataTransmissionOption, because that is what rbSendAllDataInOneBarcode binds to. The restore I need to add covers IncludeNumberInAI and IncludeParanthesisInAI as well, so the constructor probably loads the Digital Link copies of those two the same way further down. I should confirm that. The shared fields are reused as scratch space for the Digital Link values, and nothing ever puts the originals back.

The OK handler makes this worse. It unconditionally copies ChangeDataTransmissionOption, IncludeParanthesisInAI and IncludeNumberInAI into their ForGS1DL counterparts. In Digital Link mode that copy is the intended save. In any other mode it overwrites the Digital Link settings with whatever the regular controls show. It also writes DiscardBarcodesNotMatchingWithUdiRuleValue in both modes. The Cancel handler writes nothing, so after a Digital Link session the shared values keep the Digital Link copies even though the user backed out.

I will not split the controls or rebind them per mode, because that would change the XAML and every binding. I will keep the existing trick and undo it. In the Digital Link branch of the constructor I capture the three shared values before anything overwrites them. I store a closure in a field, restoreSharedSettings, that writes them back. In OK, when the parsing standard is GS1DIGITALLINKS, I first copy the shared values into the Digital Link fields and then run the restore, in that order, because the copy has to read the edited values before they are reset. In the other branch I write only the discard option and leave the Digital Link fields alone. I am assuming the discard choice does not apply in Digital Link mode; I need to verify that against how the discard radios behave there. Cancel runs the restore as well, and I will update its doc comment to say so.

The OK branch checks DOMScannerObj.UdiParameterCat.SelectedParsingStandard.Index. That must match the test the constructor uses to enter the Digital Link branch. If the two disagree, restoreSharedSettings could be set while OK takes the non-Digital-Link path, or the other way round. I still need to look at the constructor condition. If DOMScannerObj is null, OK takes the non-Digital-Link path. The closure stays null unless the constructor actually entered the Digital Link branch, so the null checks make Cancel a no-op in regular mode. The closure captures locals that were copied before the overwrite and are never reassigned, so later edits through the bindings do not leak into it.

The Cancel comment still says other binding changes stay in effect. The restore covers only the three shared fields, not ReplaceDecimalPointsValue or any other bound property, and I should not claim more than that. Nothing outside this file should need to change.

Tests should cover these cases. First, open in Digital Link mode, toggle the transmission and AI options, press OK. The ForGS1DL fields should hold the new values, and the shared fields should equal their values from before the dialog opened. Second, the same session with Cancel. The shared fields should be restored, and the Digital Link fields should be unchanged. Third, in a non-Digital-Link mode, OK should leave all three ForGS1DL fields untouched and still store the chosen discard option.